The percentile-style threshold calculations on 16-bit grayscale images give wrong results when a bottom or top cut is applied. The target count includes pixels the cut has excluded, so a large cut can push the result to the last bucket. The percentage should apply only to the pixels that remain after the cut.

Two routines build a histogram with GetHistogramGray16. One passes the range bottomCut to 65535, the other 0 to topCut. Each then walks the buckets, forward or backward, until the running count reaches a target. That target is percent times Width times Height, so it counts every pixel. The histogram drops everything outside the cut range. When many pixels are cut, the running total can fall short of the target, and the loop runs to the last bucket. The existing comment already admits this for the bottom cut, and the top cut has the same fault.

I will base the target on the sum of the histogram, since that is exactly the set of pixels being walked. That needs System.Linq for Sum(). I will replace the outdated comment and add a matching one to the top-cut routine. Sum() probably returns an int or long. Multiplying it by percent keeps the float and double types as they are. If the cut removes every pixel, the sum is zero, so the target is zero and the loop stops at the first bucket it checks. I should confirm that the loop condition handles this sensibly.

A test should pin down a known image with a large bottomCut or topCut. The result should then equal the expected percentile of the remaining pixels, not the last bucket.